The salary-cycle UI tests leave two everyday operations without coverage. One is resetting a run from the salary-cycle page: after a later run is calculated and the earlier run is reset, the earlier run should be active again and the later results gone, with a backup taken on request. The other is Processing > delete data, which should remove the current run's results and pre-entries. Separately, the sequential-calculation test breaks when pages are still open, because the app first asks whether to close them. These flows touch payroll data and should be pinned down.

Right now the salary tests cover the special-run template and the sequential calculation from Extras, but nothing drives the run reset or the data deletion through the real forms. Both are destructive. A regression in either one would silently corrupt payroll history, so I want them exercised through the same helpers the other tests use: WageTypes, Employee, Open, MainProgram.Click, WhileDialog and Field.

For the reset I need two runs. I take Lohnlauf.AktuellerKey as January. If NextLL returns nothing, I create the next run with CreateLL(GetNextLLDate()) and AddSalaryCycle. Then I calculate January, activate February with AktiviereLL and calculate it too. Next I open LohnlaufPlanungMainForm, switch to the runs page, focus January in gridViewLL by key_Lohnlauf, and click barButtonItemLLReset_ItemClick. That raises a chain of modal forms: a warning, the LLZurücksetzenDlg, and a message afterwards. A WhileDialog typed to Form lets me handle the chain generically. In the reset dialog I tick checkEditDBBackupErstellen, point the file browser at a temp .bak path, and confirm inside a MainProgram.Dialogs(OK) scope. Every other form just gets DialogResult OK.

Afterwards I drop the XPO identity map, so AktuellerKey is read fresh. Then I assert three things: January is current again, the backup file exists, and sal_jahr holds no rows for the employee. That last check is probably strict enough, since January itself is being reset too. The finally block reactivates January and deletes the backup, because a failure must not leave February active for the following tests.

For deletion I insert a pre-entry straight into sal_vorerfassung: wage type 1110, 10 units, a rate of 32.50. I calculate with -1, meaning the current run, and check that the amount is 325, so I know there really is something to delete. Then I open XtraFormDataLöschen from the main window, tick checkEditBerechnungen and checkEditVorerfassungen, and press OK under a Yes answer. The deletion may finish asynchronously, so I pump until the pre-entry count reaches zero before asserting on sal_jahr for the current run and on sal_vorerfassung.

The sequential-calculation test currently waits specifically for SequentialLLCalculationForm. When pages from earlier tests are still open, such as the planning page if a close fails, the app probably asks first whether to close them. The typed WhileDialog never sees that question, so the test stalls. I could make every test close its pages, but that is fragile. Widening the wait to Form and answering Yes to anything that isn't the calculation form is simpler and matches how the reset test handles its chains. The existing year selection and grid handling stay as they are.

Edge cases I keep in mind: the test database may already contain a next run. That is why I look it up with NextLL before creating one. The key for the pre-entry comes from MAX+1, so it cannot collide. I should also check whether FileBrowserControlNoLabel.InitialPath really sets the target path that the reset dialog reads. No production code needs to change here; this is test coverage only.